When an arc move's start and end points lie closer than 0.01 (and the move is not a full circle), it is drawn as a line. That line is left unnamed and is not tracked, unlike arcs. These short lines should be named with the move number and recorded the same way, so later lookups and cleanup find them.

Right now, when the distance between arc.starpoint and arc.endpoint is under 0.01 and the sweep is not a full 2π, the code wraps the two points in a Linepoint list and passes it to Createline. As the existing comment says, that route leaves the line without a name, and the line is stored neither on e.curve nor in createdCurves. Anything that later looks a move up by its number, or walks createdCurves to delete or refresh geometry, probably misses these degenerate moves.

Reusing Createline would not help, because it owns the curve and returns nothing I can name or record. So I plan to call workPart.Curves.CreateLine directly, name the line with e.num, assign it to e.curve and add it to createdCurves, the same way arcs are handled. The full-circle exception stays exactly as it is. A test should check that a near-zero-length, non-full-circle arc yields a line named with e.num that is present in createdCurves and on the event.